On the multiplayer username screen, choosing a name another player already owns should show the register error and leave the name field usable and focused. The player can then type a different name and continue to the main menu. At present a refused name can leave the player unable to retry.

The existing MpMenuTests case only covers the happy path. It types "Rookie" into S.Menu.errorObject.userName, calls S.Preview.EnterName and expects the main menu and a new account. Nothing checks what happens when PlayFab rejects the name as taken. MP_MenuManager.ActiveUserNameInput currently only calls ActivateInputField on the field. If the field was made non-interactable during submission, which is probably what happens, activating it does not let the player type again. So ActiveUserNameInput also sets userName.interactable back to true before activating the field.

The test seeds an existing "Tobias" account and submits that name through the same InputField. After running half a second, it asserts as one tuple that the window is still Username_Menu, that registerError is active, and that the field is both interactable and focused. It then reuses that same field to submit "Rookie" and expects the original success path. That shows the retry really works and that a second field is not needed.